The shell's "click" command cannot reach buttons whose name or label is a number, or contains one. Typing "click 1" to pick the first level in the level list finds nothing. Only a trailing number after a name should select among same-named buttons, as in "click Buy 2". Scripted tests need to drive the level list and store this way.

Today the "click" case builds the name from the words after "click" only up to the first word that parses as an integer. It takes the index from the last positive integer anywhere on the line. So "click 1" yields an empty name, and a label like "Level 2 Start" is cut at "2" and also gets index 2. Any number in a label is read as an index. The fix is to read the line from the end. If there are at least two words after "click" and the last one parses as an integer, that word is the index. Everything before it is the name, numbers included. Otherwise the whole rest is the name and the index is 1. "click 1" becomes name "1", and "click Buy 2" still means the second Buy.

Since the index now defaults to 1, I make 1 the default of Clickable's nth as well. I drop the Math.Max clamp and skip nth - 1 directly. Callers such as the tests call Shell.Clickable("Store") with no index and still get the first match. An explicit 0 or a negative index gives Skip a non-positive count, which skips nothing, so it still picks the first match. Tests should cover "click 1" hitting the button named "1", "click Buy 2" hitting the second Buy, and a plain name with no number.